The localizer for data-binding tooltip leaves, and the other localizers that refer to data-binding components, should build and find the right types now that the data-binding components live in their own top-level `UI.DataBindings` namespace. Inside the `ProjectAutomata` namespace, `UI.DataBindings...` can resolve to the wrong namespace. Tooltip text must still be recognised, exported and localized exactly as before.

Today the tooltip localizer names `UI.DataBindings.DataBindingTooltipLeaf` in four places: the exact-type check in `CanLocalize`, the casts in `Localize` and `InitializeTable`, and the cast in `Export`. All of this code sits inside `namespace ProjectAutomata`. C# looks up a leading `UI` from the innermost namespace outward. If any `ProjectAutomata.UI` namespace exists, and I think one probably does, that inner namespace wins over the top-level `UI.DataBindings`. The data-binding root, leaves and helpers are top-level `UI.DataBindings` types. So the name either fails to resolve or points at the wrong thing. Prefixing each reference with `global::` anchors the lookup at the root.

I prefer this over a `using` alias or renaming a namespace. It is a local, mechanical fix and leaves the data-binding code and any `ProjectAutomata.UI` code alone. The same fix is needed in the TMPro parameterized-text localizer and in the text-box localizer's `IsBound` checks. I should search the project for other unqualified `UI.DataBindings` references under `ProjectAutomata`.

Behaviour otherwise stays the same. `CanLocalize` still matches the exact type, not subclasses. Keys still come from `LocalizationUtility.GetKeyFromHierarchy`, and the export still passes `parameterizedText` through `CleanUpText`. A test should confirm that the project compiles and that `CanLocalize` accepts a tooltip leaf. It should also check that `InitializeTable` plus `Export` produce the hierarchy key with the cleaned text.